Saving the system report from the UI can crash the application or fail without a word. If gathering the report throws, or the chosen file cannot be written (no permission, a locked file, a bad path), the user should see an error dialog instead of the process dying.

The Save handler is an async void event handler. It awaits Data.SystemReport.GatherSystemReport, shows a SaveFileDialog, and calls File.WriteAllText, with nothing catching an exception. In an async void method an unhandled exception goes back to the dispatcher and probably brings the app down. The fault can come from the report gathering or from the write, for example an IOException or UnauthorizedAccessException. I want one try/catch around the whole body, not just the write, so both sources are covered.

I catch Exception broadly here, not only the IO types, because gathering the report can fail in ways that are hard to predict. The catch shows the error through Data.DialogProvider.ShowErrorDialogAsync with a localized title and the exception. I still need to confirm that the key L10N.IAStorUI.UT_1_0_30 exists and fits this case. A cancelled dialog should stay quiet. A test should make WriteAllText throw and check that the error dialog is shown and the handler does not rethrow.